The table classes reach their column get/set helpers through `this.`-qualified calls, which look like extension-method plumbing rather than the base table's own API. I want the column properties on every table class to call those helpers directly as base-class members, with identical read/write behaviour.

Every column property, such as IdAuto, IdAutoPrivacy, DescriptionLine1, Remark, FileName and FilePath, is written as `get => this.G(); set => this.S(value);`. The explicit `this.` is what C# requires to call an extension method on the current instance, so G and S are probably extensions defined outside the base table class. The Copy method in the privacy table likewise calls `this.Sql(...)` for a DataTable. I am making these helpers members of the common base (the Sql call becomes GetTable), so the properties can call G() and S(value) unqualified. G probably takes the property name through a caller-name attribute, so the property names must stay exactly as they are.

This is a mechanical edit across many generated table classes, including ones not listed here, and each one needs updating together. Overload resolution needs a look: an instance member takes priority over an extension with the same signature, but leftover extensions could still confuse callers. A test should read and write a few columns on one table and check that the same field values round-trip. It should also run Copy end to end.